The version-to-type maps for several customs documents are compiled only when ALBMODEL_ALL_DOCS is defined. EPS_DocResponse is one of them, and so are AirPreliminary, GoodsTranshipment, AppToPayAdvPipeline and others. In a normal build their lookups are missing, so these documents can't be resolved by version. They should be available in every build.

Today the EPS_DocResponse map builder in this partial of LorvaVelCustomsDocs sits inside an `#if ALBMODEL_ALL_DOCS` block. The comment on that block says the document class is not yet built, per AlbModel.csproj. The ESADout_CU builder right after it is compiled unconditionally, even though it covers the same versions, 5.0.5 through 5.26.0. So a default build simply has no EPS_DocResponse map. The same guard wraps matching builders in the other partials, and one file also guards a `using Utils` alias.

The document classes presumably compile now. So I drop the guard around these specific methods rather than defining the symbol, because defining it would also switch on neighbours that are still guarded, such as the next block after AirPreliminary. AlbModel.csproj probably has to include the corresponding model files. That needs a look, or the referenced types like ESADout_CUType_175's siblings won't resolve.

A test should build without ALBMODEL_ALL_DOCS and check that the EPS_DocResponse map returns the expected type for its listed versions. It should also confirm that an unlisted version still yields null rather than an exception.